The Settings dialog test only checks that the angle text box is disabled when rotation is switched off. The rotation axis dropdown should also be inactive in that state. The test should fail if either control stays enabled while rotation is unchecked, so that a regression in the axis selection's enabled state doesn't slip through unnoticed.

Right now the Settings test unchecks cbEnableRotation, reads the Enabled state of the txtAngle text box into angleEnabledWithoutRotation, and asserts that it is false. The puRotation combo box, where the user picks the axis, is never checked in that unchecked state. The test only touches it after rotation is turned back on, when it sets SelectedIndex to 0. So a dialog that disabled the angle field but left the axis picker active would still pass. Rotation off means both settings are meaningless, so both controls should be inactive.

I'll OR the two Enabled values into a single flag, renamed axisOrAngleEnabledWithoutRotation, and keep one Assert.False. Splitting this into two flags and two asserts would say which control failed. A single combined check is enough here and keeps the test compact. The read has to happen while rotation is unchecked and before it is re-checked, so it stays where the angle read already is. Production code probably needs a look to confirm that the dialog's checkbox handler also toggles puRotation. If it doesn't, this test will fail until it does.